In the wind voxel display code, the variable that holds the result of RhinoMath.MetersPerUnit is named as if it were the inverse quantity, model units per meter. That misleads anyone reading the conversion from solver cell size in meters to model units. Rename it so the name matches the value, with no change in behaviour.

The variable modelUnitsPerMeter is assigned RhinoMath.MetersPerUnit(doc.ModelUnitSystem), so it holds meters per model unit. That is 0.001 for a millimeter model. The nearby comment already describes it correctly: dividing cellSizeMeters by meters-per-unit turns 0.5 m into 500 units. The math is right, but the name says the opposite of what it holds. A future reader could "fix" the division into a multiplication and break the scaling. I'll rename it to metersPerModelUnit and leave the arithmetic alone.

Behaviour stays exactly the same. The positive guard still falls back to cellSizeMeters when the factor is not above zero. The later validity check on cellSizeModelUnits is untouched. The variable is local, so I only need to check whether it is referenced again further down in this method. A useful test would check that 0.5 m cells in a millimeter document come out as 500 model units, and that a meter document passes the size through unchanged.